The test that builds a synthetic OSM grid file breaks on machines whose current culture uses a comma as the decimal separator. The node coordinates come out as values like "42,348", and the generated XML is then not valid OSM input. The fixture should produce the same parseable file whatever the host locale is, so the test suite passes for contributors and CI agents in any region.

The fixture builds nine grid nodes with an interpolated string. It computes lat as 42.348 + 0.002 * (i / 3) and lon as -71.082 + 0.002 * (i % 3). Plain $"" interpolation formats those doubles with the current culture. Under a culture such as de-DE the output is "42,35" instead of "42.35", so the osm reader probably fails or misreads the coordinates. The node id values are integers and are not affected. The hand-written bus stop node uses literal strings like "42.350", so it is already fine.

I'll wrap the node expression in FormattableString.Invariant. That keeps the existing interpolation readable and formats only the embedded values with the invariant culture. Changing every interpolated hole to call ToString(CultureInfo.InvariantCulture) would be noisier. Setting CurrentCulture for the whole test would be more intrusive. The same locale bug shows up in a related test that runs double.Parse on a routing factor read back from metadata, so that parse needs an explicit InvariantCulture too. The Way and Tags helpers interpolate only ints and strings, so they can stay as they are. To pin this down, the tests should be run once under a comma-decimal culture and should pass.